The ParcelaGravada handlers in the devolução-de-venda balance-receipt screen use meaningless lambda parameter names (param0, param1). The same pattern appears across the other installment screens. Rename them to the conventional sender/event-args style so the handlers read like the rest of the codebase.

In this screen, three places subscribe to itemParcela.ParcelaGravada with a lambda whose parameters are named param0 and param1. The three are the initial load loop, the loop that rebuilds rows from stored installments, and the method that creates a new SelecaoRecebimentoSaldoDevolucaoItem. Neither parameter is used in the body, which moves focus to finalizarButton and continues from there. Why the names look this way is unclear, but they tell a reader nothing and break from the usual sender/args naming for event handlers.

I am renaming them to o and args. I am not switching to discards, because the sibling payment, PDV, pre-sale and nota fiscal screens get the same rename, ParcelaExcluida included. The whole set should stay consistent. It is a pure rename of unused lambda parameters, so behaviour does not change and there is no edge case to pin. The only risk is shadowing: o or args could clash with an existing local in the enclosing scope and cause a compile error. A build is the check here, not a new test.